Blending type A and type B objects with the tile NURBS command misbehaves. When the two objects cannot be tweened, for example because their face counts differ, a null result goes on into the space morph instead of the command stopping with a clear message. Also, any faces that do not join within tolerance are silently dropped from the blended result, and an empty join throws. The blend should keep all faces, and a blend that cannot be made should fail cleanly.

Right now TweenBrep collects the per-face results into resultBreps, calls Brep.JoinBreps with tol, and returns joinedBreps[0]. If the faces don't all join into one piece, every piece after the first is thrown away. If the join gives nothing back, indexing throws. The caller feeds whatever comes back straight into BrepSrphSpaceMorph.Morph, and that probably fails or throws on a null brep. I want TweenBrep to return null when JoinBreps gives null or an empty array. Otherwise it should take the first piece and Append the rest onto it. That keeps unjoined faces as a single brep, which is better than picking one piece or changing the return type to an array that every caller would then have to handle.

In the command loop I'll check tweenBrep for null before the morph. On null it prints "Unable to blend type A and type B objects." and returns Result.Failure. One limit: any output already added for earlier tValues stays in place, which probably still needs a look. Tests should pin three cases. Mismatched face counts should give Failure with that message. A set of faces that won't join should return a brep holding all of them. An empty join should give null.